Several members of the shared `ItemError` catalogue have misspelled names: `LimitExceedet`, `PictureCouldntBeLoadetFromUrl`, `ParamterNotValid`, `ParentCatgoryNotFound`, `AvailbilityMustBeGreater0` and `ParameterIsMissung`. These make the code harder to read and search. They should be spelled correctly everywhere they are used, and no behaviour should change.

In the translator addon, `ItemError.Translation.LimitExceedet` appears in three places. The error classifier returns it for an HTTP 402. It also returns it when the message contains limit-related words such as "credit", "guthaben" or "aufgebraucht", provided the "activ"/"enable" check has not already matched. The handler compares against it to schedule the pause until the first of the next month. The marketplace mappers and scheduler tasks reference the other misspelled members. I want to rename the members in the `ItemError` definitions themselves. Keeping the old names as aliases would leave the typos in place.

A rename has to reach every reference in the same change, or the build breaks. So I need to update the translator, the Shopgate, MeinPaket and Rakuten mappers, the marketplace onError filter, the scheduler tasks, and probably a few more call sites. I should also check whether anything keys on the member name as a string, such as serialization, logs or reflection. Renaming would change that output. The numeric `Code` values compared in the filters probably stay the same, but that still needs a look. A compile plus the existing tests should be enough. If a test is added, it should pin down two things: a 402 still classifies as the limit error, and the pause still lands on the first of the next month.